When a family saves student alert settings, the app always says "Your settings have been successfully updated." This happens even when the save fails, for example when the session has expired and the server rejects the request. Users are told their alert preferences were stored when they weren't, so they go on expecting grade or other alerts that will never arrive. Any failed save, whether of the grade alert settings or the basic alert settings, should instead tell the user "There was a problem updating your settings. Please try again." A successful save should still show the success message.

Today the save handler shows the loading indicator and then, if GradeAlertDataList has entries, calls SaveFamilyGradeAlertSettingsData followed by SaveBasicFamilyAlertSettingsData. Otherwise it calls only the basic save. Each result is compared against the literal "Error". Every branch, success and failure alike, shows the same success message. So failure is detected but never reported. The comment above the block even says every outcome ends in the success message. The literal comparison is also narrow. SaveFamilyGradeAlertSettingsData returns "Error" only when the response has no statusCode. Otherwise it probably returns whatever status the server sent, so an error status code would never match "Error".

Rather than keep comparing against "Error", I'll use WebService.WebService.CheckStatus on each returned status. That probably treats both the "Error" fallback and real failure codes from the server as failures. I need to confirm that CheckStatus rejects the literal "Error". All three failure branches will show the problem message. Those are grade save failed, grade save succeeded but basic save failed, and basic-only save failed. The success branches keep their message. I'll update the comment above the block and the one in SaveFamilyGradeAlertSettingsData so they describe the new behaviour. Both saves still run when there are grade alerts, so a grade failure does not skip the basic save. That ordering stays as it is. I should check what SaveBasicFamilyAlertSettingsData returns on failure so CheckStatus handles it the same way.

A test should open settings, select a child, and set Settings.AuthLoginKeyToken to an expired value. Tapping Save should then produce the problem message. The existing load, save and reopen test should still see success on a valid session.